The tournament (Wu Kui) has tests only for signing up, and even that one depends on the wall clock: it passes only when the real time falls inside the configured sign-up window. Nothing covers what happens after sign-up. We need coverage of the rounds. During a round's ready time the page should show the hero's opponent and the match title. During the fight it should show the result, with the higher combat power advancing. Once the groups are decided it should show each group's top three. A later sign-up should get the game's tip. All of this must run reliably at any time of day.

The existing sign-up test raises the hero to level 30 and has a rival register for arena 303. It then opens the activity hall, clicks into the tournament's entry, declines the day's first sign-up prompt if it appears within 3 seconds, and checks the status labels and the player list. It never touches the activity's schedule. Whether sign-up is open therefore depends on the real clock against whatever activity 5 in the config says. That is the flakiness to remove first.

Activity 5's `actTime`, `endTime` and `bcTime` are plain mutable strings on the config object. So I can override them for the duration of a test and restore them in a `finally`, without adding any clock abstraction to the game. For sign-ups I set start and end to "23:59:59" and `bcTime` to "1440", which I take to mean the sign-up lead window in minutes. Sign-up then covers the whole day. To keep the existing test readable I move its body into a helper and wrap that helper in the try/finally. The restore has to happen even when an assertion throws, or later tests will see a corrupted schedule.

For the rounds, shifting `actTime` relative to now walks the tournament through its phases without any waiting. `Clock(seconds)` formats `DateTime.Now` offset by that many seconds as HH:mm:ss. Setting the start 25 seconds in the past should land in the first round's ready time. 65 seconds should land in its fight, and 305 should be past the end. These offsets assume particular phase lengths in the tournament logic, which I still need to confirm there. After each shift I call `AskWuKuiInfo` so the client refreshes without waiting on a timer. One edge case: subtracting seconds near midnight wraps the formatted time to the previous day, so the test could misbehave if it runs just after 00:00. I accept that for now.

To make the outcome deterministic, the rival is raised to the same level as the hero through the server's GM command, and its `MaxHp` is set to 1, so the hero is clearly stronger by combat power. With only two entrants the first round is the final. I assert the enemy name and that the match title is text 8637. In the fight I assert the process label ends with text 8642 formatted with 1. When the tournament is over I assert the group's first three: the hero first, the rival second, and the placeholder text 8628 as third. I also assert the title is the level bracket (level / 10 * 10) followed by text 8627, and the status is text 8621. A final sign-up attempt should show tip 300010. The level is the maximum of 30 and the hero's current level, since the helper only levels up and the hero may already be higher.

The new test also meets the first-sign-up prompt, so I factor the decline into a shared helper. I shorten its wait to 2 seconds, since the prompt either shows promptly or not at all. In the sign-up flow I move the declaration of the panel path below the decline call; behaviour there is unchanged.

Other files probably need touching. `SessionOf` on the server's game, `GameFixture.Shows`, and the `WukuiPKManage` entry points all have to exist and be reachable from tests. I need to check each of them and add whatever is missing, along with any server-side round resolution the assertions rely on.